The grid and table summation helpers in this class, and the table-max lookup beside them, name their accumulators and temporaries `num`, `num3` and `str`. Those names say nothing about what each variable holds. That matters most in the helper that adds one column and subtracts another, and in the one that skips a row whose code matches the row before it. Anyone reading or fixing these routines must trace each variable to learn its role. I want these locals to carry descriptive names, with every method's signature, results and formatting left exactly as they are today.

Each of these helpers walks the rows of a DataGridView or DataTable and builds a double in a local called `num`. They all follow the same pattern: check the cell with `_a_gToleReshteAdadi`, strip separators with `_a_g_DeleteKama`, convert, then add or subtract. The grid versions wrap each row in a try/catch whose catch does `num += 0.0`, so in effect it does nothing. `_a_gtableSearch` also uses `num`, but there it is an int holding the result of a `selectMax` query. The reader learns what `num` means only from context, and the meaning changes from method to method.

Two methods are the hardest to follow. In the `isMosbat` overload, a second value, `num3`, is the raw parsed cell used only for the sign test, and it sits right beside `num`. In `_a_g_sumTable2`, `str` holds the trimmed code of the previous row so that consecutive rows sharing a code are counted once. Nothing in the name `str` says it is the previous row's code. The comment next to that assignment explains when it runs, but not what the variable stands for.

My plan is a pure rename that changes no logic. Every plain accumulator becomes `sum`. In `_a_g_sumGrid2CellSelected` the accumulator becomes `net`, because it both adds `myCellAdd` and subtracts `myCellMin`. In the DataTable overload with `cellFlag` I still use `sum`, even though it also subtracts. A flag-signed total is still a total, and `sum` matches its sibling overloads. `num3` becomes `cellValue`, `str` becomes `lastCode`, and the int in `_a_gtableSearch` becomes `max`, since it holds a Max query result. I could also fold the overloads into a shared helper, or drop the no-op catch bodies. I am leaving both alone, because each is a behaviour-level change that deserves its own review, and this change should be trivially checkable as behaviour-neutral.

The risks are mechanical. Each new name must not collide with another local in the same method. C# allows a local to shadow a field, but a duplicate local inside one method would not compile. I still need to check whether the class has members named `sum`, `net` or `max` that a method body refers to. If one does, the new local would quietly change what that name refers to. Every occurrence has to be renamed, including the return statements and the `ToString()` calls feeding `_a_g_SetSeprator` and `_a_G_ChangeDotToFloatPoint`. In `_a_g_sumTable2`, the `lastCode` comparison inside the try and the assignment outside it must both be renamed. Otherwise the code will not compile, or, if something else named `str` happens to be in scope, the skip logic will read the wrong value.

No public signature changes, so no caller elsewhere in the project should need to change. The existing comments stay as they are. The one about parsing before commas are stripped and the one about the code cell still describe the code correctly after the rename. Neither comment names a variable, so neither needs new wording.

A test should pin down that every method returns the same value as before for the same input. Useful cases are:
- a grid with mixed numeric, empty and separator-formatted cells;
- the `myColFT` filter on "False" or empty;
- the `isMosbat` true and false paths with positive and negative cells;
- the add-minus-subtract result of `_a_g_sumGrid2CellSelected` in both `RialOrVazn` modes;
- `_a_g_sumTable2` with consecutive rows sharing a code;
- the DataTable `cellFlag` overload with "1" and "0" flags.

Recording these outputs before the rename and comparing afterwards is the simplest evidence that nothing moved.